The report's PDF output is tied to a font-embedding option that the PDF library probably no longer accepts or honours. The renderer should be created from the Unicode setting alone, and the public embedding setting should go away so callers stop configuring something with no effect. Non-Latin text should still render, and both the file-path and stream outputs should keep working.

Right now the constructor sets Embedding to PdfFontEmbedding.Default. The comment next to it ties that choice to Unicode output being turned on. Both RenderPDF overloads, the one taking a path and the one taking a Stream, then build a PdfDocumentRenderer with Unicode and Embedding. My reading is that the PdfSharpCore/MigraDoc version in use wants only the Unicode flag, or ignores the embedding argument, so the two-argument call is either broken or misleading. I could keep the property and just stop passing it, but a public setting that silently does nothing is worse than removing it. So I'm dropping the Embedding property, its default assignment and the comment, and calling the single-argument constructor in both overloads.

Removing a public property is a breaking change. Any caller that assigns Embedding needs a look, and the PdfFontEmbedding using may become unused. The stream overload's existing behaviour of skipping the watermark and permissions is a separate matter and stays as it is. A test should render a document containing non-Latin text with Unicode set to true, through both the path and the stream overloads. It should check that a valid PDF comes out and that the fonts still embed well enough for that text to display.